The RichTextBox attached property that binds a document as XAML misbehaves once the user types. Each edit writes the content back to the bound string, and that write re-parses the XAML and replaces the whole document. This resets the caret and piles up extra change handlers. The helper also crashes when the bound string is null. Editing should feel normal, with the source still updated on each change. A null value should simply produce an empty document.

Today the PropertyChangedCallback of the DocumentXaml property always builds a new FlowDocument from the current string and assigns it to richTextBox.Document. It then hooks a change handler that saves the range as XAML and calls SetDocumentXaml. That setter fires the same callback again, so every keystroke reloads the document the user is editing. The caret and selection are lost, and another handler is hooked each time. The Load call also passes the string straight to Encoding.UTF8.GetBytes, which throws when the bound value is null. Null is the natural initial value for a binding.

I want to suppress the callback while the helper itself writes back, not compare strings. The saved XAML is not guaranteed to round-trip byte-for-byte, so comparing is fragile. A static flag is enough because all of this runs on the UI thread. Setting the flag in try/finally guarantees it is cleared even if the setter throws. For null I skip the Load and still assign an empty FlowDocument.

A test should check two things. First, typing into a bound box updates the source without replacing the Document instance. Second, a null initial value yields an empty document without an exception. An external change to the bound string must still rebuild the document.